When a response-file line contains a quoted argument, the arguments outside the quotes on that line are not split at spaces or tabs, so "-o "out dir/x.a2l" -m	-n" yields a merged token instead of "-m" and "-n". A line should tokenize the same way whether or not it contains quotes.

In the response-file reader, a line containing a double quote is split on '"', and every resulting piece goes to Lexer.Lex unchanged. This keeps a quoted path like "out dir/x.a2l" together. But the text around it is lexed whole, so " -m\t-n" after the closing quote becomes one token with its blanks still in it. Lines without quotes take the other branch, which is probably already split at blanks. So a line behaves differently depending only on whether it has a quote.

Splitting on '"' means the even-indexed pieces are outside quotes and the odd-indexed ones inside. So I loop by index and split only the even pieces at ' ' and '\t', passing the odd ones through whole. I'm not trying a tokenizer that handles quotes character by character. That would be a bigger rewrite of a loop that already works for quoted text. Splitting at blanks leaves empty strings before and after quotes and between repeated blanks. Lexer.Lex presumably ignores those, but I still need to check that. Escaped quotes and unbalanced quotes stay as they are. The test should put a quoted path and unquoted flags separated by a space and a tab on one line, and expect "-o", "out dir/x.a2l", "-m", "-n" in that order with nothing reported.